In the configuration form, clicking Start with an empty or non-numeric SIP Port or RTP Port currently throws an unhandled conversion error. Instead, the user should get a clear message saying the ports must be numbers, and the form should stay open with nothing saved, so the input can be fixed.

Right now btnStart_Click copies the text fields into cfgWrap one by one and calls Convert.ToUInt16 on tbSIPPort.Text and tbRTPPort.Text partway through. Blank, non-numeric or out-of-range text makes it throw. Because DisplayName, UserName, Password, Domain and RegisterDomain are assigned before that call, the wrapper is probably left half-updated when it fails. I'll parse both ports with UInt16.TryParse first. If either fails, I show a MessageBox saying they must be numbers from 0 to 65535 and return before anything is assigned. I'm choosing this over wrapping the existing conversions in try/catch, because checking first leaves cfgWrap untouched with no rollback needed.

The parsed values then go straight to SIPPort and RTPPort, so valid input behaves as before. A test should set tbSIPPort to an empty string and UserName to "201", then click Start. It should close the message box from a timer and assert four things: the box appeared, the form is still visible, DialogResult is None, and wrap.UserName is still "".